The POS terminal cash flow report page calls the shared print and export helpers with every argument named after the helpers' parameters. The other report pages being reworked in this round pass arguments by position, and this page's calls are tied to parameter names that may not stay put. The page should call the helpers the same way as the rest of the report code, by position, so it keeps building whatever those names become. Printing to the configured or redirected POS printer, and exporting each copy, must behave exactly as today.

Right now the page prints through MyReport.PrintRpt when it is sending to a printer, and there are two branches. When TerminalConfiguration.RedirectedPrinterPOS is null it uses the terminal's own PrinterPOS, with that printer's connection type, processed-by and address. Otherwise it uses the redirected printer's four matching fields. Both calls also pass the company database, the terminal ID, the PrintInRawMode flag, the current IP, and Shared.ContentToBeProcessedByClient by ref. In the other path it calls MyReport.ExportRpt once per copy and passes i.ToString() as the copy number, so each copy gets its own file. Every one of these arguments is currently written as Name: value.

The problem is the coupling, not the behaviour. Named arguments make each call depend on the exact parameter names of PrintRpt and ExportRpt. The report code around this page is being reworked, and several transaction reports are gaining their own runRpt methods that build totals with LINQ. I'd rather this page use the plain positional form that works however the helpers' parameters are spelled. The question is probably whether the helper signatures or the build settings are changing in the same round. I still need to look at the helper declarations to know for sure, but positional calls are correct either way as long as the order matches.

I could leave the calls as they are and only fix names if something breaks. Another option is a small wrapper on the page that picks the normal or redirected printer and makes a single call. The wrapper would remove the duplicated branch, but it changes the page's structure for no functional gain. I'll keep both branches as they are and only drop the labels, so the logic that chooses a printer and the per-copy export loop stay untouched.

The real risk is argument order. The current named calls already list arguments in what I believe is declaration order, but I'll check that against the actual signatures before relying on it. Type mismatches will catch some mistakes. The two enum casts, ePeripheralConnectionType and ePeripheralProcessedBy, can't be swapped without a compile error. But PrinterName, PeripheralIPAddress and CurrentIP are probably all strings. If any of those are transposed, the code compiles and quietly prints to the wrong place. The same applies to ExportRpt, where Path, ReportFileName, TerminalCode and Copies are probably strings too, and ReportSendTo and DocumentFormat may be enums or strings. The ref modifier on ContentToBeProcessedByClient has to stay, so the client-side content still flows back into Shared.

Nothing else on this page needs to change. LastException is still assigned from each call, and the export branch still adds GetFullHTTPExportFilename to FullHTTPExportFilename when there was no exception. I should check whether other POS report pages call PrintRpt or ExportRpt with named arguments too. If the helpers' parameter names are changing, those pages would need the same treatment.

For testing, I'd print once with no redirected printer and once with one configured, and confirm the job reaches the expected printer address with the expected connection type and processing mode. For export with more than one copy, each copy should produce its own file with the terminal code and report file name in the right places. Its HTTP filename should also be collected. A raw-mode run should show that PrintInRawMode still reaches the helper, and a client-processed printer should show that ContentToBeProcessedByClient is still filled in after the call.